Connecting to a peer over TCP is unreliable in several ways. On hosts without the Windows socket library, the keep-alive setup step throws and the connect aborts instead of simply skipping that optional step. Ports above 32767 are mishandled, because they arrive as a signed short and come out negative when the endpoint is built. Some hosts also report a refused connection as writable, so the connect is treated as successful when it actually failed. A connect should succeed or fail based on what really happened, and report the real socket error when it fails.

Right now, before connecting, the code sends a raw keep-alive ioctl through `Win32API.WSAIoctl` with a 4-byte value of 1 and ignores both the return value and `bytesReturned`. The comment says a failure there doesn't stop the connect, but that only holds when the call returns. If the native library or entry point is missing, the call throws `DllNotFoundException` or `EntryPointNotFoundException`. I'll call it through `Windows.Native.Winsock` instead and catch exactly those two exceptions, leaving anything else to surface. That keeps keep-alive best-effort without hiding real errors. The `PROJECT_ENCRYPTION` alias also needs to point at the type's new location directly under the namespace rather than nested in `ProgramProtocol`. Other files move along with it, so the old `Win32API` references and `ProgramProtocol` usages need a look elsewhere.

The endpoint is built from `port`, which per the wanted behaviour arrives as a short. Anything above 32767 goes negative, and `IPEndPoint` won't accept a negative port. Casting to `ushort` reinterprets the bits and gives back 0..65535. I'd rather not change the parameter's type, because that would ripple out to callers.

After the wait for writability, the timeout path already records an error, closes the socket and returns false. A socket that looks writable is then taken as connected, but some stacks flag a refused connect as writable too. So I'll read `SocketOptionName.Error` at socket level. If it's non-zero, I'll add its `SocketException` message to `context.Error`, call `CloseTCP`, and return false, the same way the timeout path does. Tests should check three things: a refused connect returns false with an error recorded, a port such as 40000 produces the right endpoint, and a missing Winsock doesn't abort the connect.